On the printed document, multi-line text shows up wrong in two places: the field at index 7 of the header values and the fixed note (ConstDesc, printed when FactorConstDesc is 2). The line-break markup inserted into the text is escaped along with it, so readers see raw markup characters on one line instead of separate lines. Line breaks in these fields should render as real breaks, and the user's own text should still be shown literally.

Today both spots do the line-break replacement on the raw string and then pass the result to HtmlEncoder.Encode. The value that Strings.Get(27064) returns is inserted as markup, so encoding it afterwards turns it into literal text. The existing comment says this outright: the replacement runs before encoding, so the inserted markup is encoded too. The fix is to reverse the order: encode the user text first, then replace Strings.Get(13622) with Strings.Get(27064) on the encoded string. The inserted markup then stays markup, and anything the user typed is still escaped. I'm assuming the newline sequence survives encoding unchanged. That seems likely for a plain line break, but it needs a check against what the encoder does with control characters. If it escapes them, the replacement would quietly find nothing.

I'll also update the comment so it describes the new order. Other fields in this file probably have the same replace-inside-encode pattern, and I should search for them. Tests should check that a value containing the newline sequence renders with the break markup unescaped, and that a value containing angle brackets or ampersands still comes out encoded. An empty values[7] or ConstDesc must still skip the block, and those conditions stay the same.